Administrators cannot manage permissions from inside the program. The Security menu offers Modules, Profiles and Users, but nothing to grant a profile access to an editor or to grant a user a department. Today that means editing the database by hand. Under Security there should be a Permissions entry that opens a list of those grants, where an administrator can add and edit them. The entry should be enabled only for users who have some access to that list. A grant made there should take effect: a user of that profile gets the chosen permission, and a user sees a department granted to them.

The main form's designer code builds the Security dropdown from three items: modulesToolStripMenuItem, profilesToolStripMenuItem and usersToolStripMenuItem. Each has a Name, a Text and a Click handler. Profile permissions and user departments have no menu entry. I'm registering a ProfilePermissions selector table with the caption "Permissions" and teaching RecordForm to show the Editor and Permission int columns as name lists. So the missing piece on the form is a fourth menu item that opens that selector.

I'll follow the existing items exactly. I'll construct permissionsToolStripMenuItem next to the others, add it after usersToolStripMenuItem in the AddRange, give it Name "permissionsToolStripMenuItem" and Text "Permissions", and wire Click to permissionsToolStripMenuItem_Click. That handler in the code-behind calls AppLibrary.ShowSelector(Editors.ProfilePermissions), which is the same path the other selectors use. It also needs the private field declaration. The Text is a literal here, like its siblings, although captions may also come from resources. That still needs a look, so the new item's caption gets resolved the same way the others' are.

Access control belongs where profilesToolStripMenuItem is enabled. The item is enabled when EDLibrary.GetPermission(Editors.ProfilePermissions) is not NoAccess. A user whose profile lacks that editor sees the item greyed out. The tests should do what an administrator would do. They click the item by its member name, add a record with ProfileID, Editor "Orders" and Permission "FullControl", then check that a user of that profile gets FullControl on Orders and NoAccess on Configuration. A second test adds a department, grants it to user 1 through the same list, and reopens the form to confirm the department appears in cmbDepartment. For that, EditRecord has to accept several column/value pairs.